DrawControl's tooltip and device-name builders declare their buffer with the partially qualified type name Text.StringBuilder. That name can fail to resolve, or bind to the wrong type, when another Text namespace or member is in scope. Both should always refer unambiguously to the framework string builder.

Right now _GetToolTipInfo and _GetDeviceName both write `New Text.StringBuilder(...)`, with capacities of 256 and 512. That relies on VB resolving the leading `Text` through the implicit `System` import. If the project, or a referenced library, brings a `Text` namespace or member into scope, the short form becomes ambiguous or binds to the wrong thing. A class with a `Text` property would do it. This file's class probably has drawing and text members nearby, so the risk is plausible. The same partial-qualification pattern shows up elsewhere as `ComponentModel.ITypeDescriptorContext`, so I'll treat it as a project-wide cleanup.

I'll fully qualify the type as System.Text.StringBuilder. I'm not adding an Imports line, because that could collide with other names in the file. The capacities and the appended content stay the same, so behaviour doesn't change. A test only needs to show that both methods compile and return the same strings as before.